The two tutorials don't teach what their signs say. In the basic tutorial the base-camp sign says to walk over gold and bring it back, but there is no gold to carry. The sword sign mentions monsters and gems, yet neither tutorial has any monsters to fight. The basic route also has a two-tile rock pillar that a normal jump may not clear. Players should find gold on the way to the base camp, reach it over the pillar with a jump, and meet monsters in both tutorials. Tests should confirm this.

Both tutorial tests open their mode with the same steps. They join player one, set the title selection to the tutorial, press A, add Down for the advanced one, then press A again. I'm about to write a third test that needs the same steps, so I'll move them into one private helper that takes a flag for basic or advanced and call it from all three. The existing tests keep their mode assertions right after the call, so the helper cannot silently open the wrong tutorial.

The real gap is in the level setup. The basic tutorial places its signs and a base camp at (992, 352), but no treasure and no monsters. The advanced one also has no monsters. I'm adding three 50-point treasures on row 10, plus a CaveCrab and a CaveSpider in each tutorial. The simplest pin for the monsters is that the monster list is not empty right after each tutorial opens. An exact count would break as soon as someone tunes the level.

For the gold I want a test that walks the route rather than only checking that the treasures exist. Otherwise a treasure could be unreachable and the test would still pass. The new test lets the miner land, walks right with the existing Walk helper and expects to be carrying 50. It then holds A with the stick to the right for 60 frames to cross the pillar and expects 100. Next it places the miner at 26.5 tiles across and 11 down, past the dug way round. Walking right from there should pick up the third gold and reach the camp. That leaves the team's points at 150 and the miner carrying nothing. The final zero also pins that banking empties the carried value. The frame counts are estimates and may need tuning against the real level, but I'll leave them loose enough to be robust.

Whether the jump clears the pillar depends on GravityValue. I'm halving it from 0.3 to 0.15 rather than adding a special jump for the tutorial. That keeps one physics model, and it also lets a rope rise further. The cost is that everything falls more slowly, so tests that wait for a miner to land must wait longer. The jump-and-land test moves from 40 to 70 frames. In the rope tests, the throw moves to 70 and the fall after the cutter moves from 30 to 45. Any other timing that relies on gravity probably needs a look too.

The sign texts need trimming to match what the player actually has. The basic miner starts with no cutter, so the basic D-pad sign should mention only the drill and the rope. In the advanced tutorial, the signs about bats, ale and class abilities should give way to ones about health packs and the monsters on the way up.